The import-mapping argument for microflow call actions is tied to Java actions, through its class name, its model type name, its base class, its container type and its doc comment. Mapping arguments should be usable by any code action, not only Java ones, and their naming should say so. The model type name will change, so projects that already store the old name "Microflows$ImportMappingJavaActionParameterValue" must still load. The export-mapping argument is being generalized in the same way, and the two should stay consistent.

Today ImportMappingJavaActionParameterValue derives from JavaActionParameterValue. Its constructor takes a JavaActionParameterMapping, and it overrides GetRuntimeArgument, which wraps the identifier's string form in single quotes to make a string literal. Its namespaces are the JavaActions ones. The parameter-value hierarchy is moving to a language-neutral CodeActions namespace. There the base is ExpressionBasedCodeActionParameterValue, the container is CodeActionParameterMapping, and the method to override is GetValueExpression. This class has to follow that move or it will not compile.

I rename the class to ImportMappingParameterValue and register it as "Microflows$ImportMappingParameterValue". I keep the old qualified name in OldQualifiedNames so that stored models still resolve. I could have kept the Java-flavoured name and only changed the base class, but then the name would not match the new hierarchy. Changing the model name without the alias would break loading of existing projects. The quoting logic, the undo-aware m_importMappingId that starts as null, and the "filled in only once a mapping has been chosen" rule all stay as they are. The identifier text is still not escaped, and this change does not try to fix that. ExportMappingParameterValue gets the same treatment.

Callers probably construct or pattern-match the old class name or call GetRuntimeArgument, and those still need a look. Tests should check three things. A model saved with the old type name must load as the new class. GetValueExpression must still produce the quoted literal. Undoing a mapping selection must still restore the previous value.